The VIP news announcement in the HUD is meant to open automatically once the player is standing in the village, in control of their character, with nothing else on screen. Its readiness check still tests the player against an old "UI" state rather than the ordinary free-to-act state used elsewhere. That gate no longer matches how player states are named, and it describes the wrong moment. The announcement should become ready only while the player is free to act, so it appears reliably at the intended time and never in the middle of something else.

Right now the readiness flag in the VIP news block starts with the player existing and not being dead, then requires `p.state==Player.St.UI`. After that it adds a long list of exclusions: class choice, travel, pause, boons, every HUD panel, keybind capture, a lost seat and a required app update. Unless a review is active, it also needs `Online.Ready` and the player inside a safe zone. The player must then stay ready for 0.9 s without a break before the announcement opens, and any interruption resets `vipNewsEntryAt` to -1.

The trouble is the state term. Other gates that mean "the player is in control" are moving to `Player.State.Free`. The touch layout editor check, for example, goes from `Player.St.Normal` to `Player.State.Free`. So `Player.St` is probably going away, and a check against `St.UI` would either fail to build or pick out a state that is not "standing idle in the village". That state is what the rest of the list already assumes. I'll change only that term to `Player.State.Free` and leave every other condition, the safe-zone and online checks, and the 0.9 s timing exactly as they are.

Some of the changes would not build on their own, so they all need to land together. I still need to look for any remaining `Player.St` references in the project. A test should put a living player in the Free state, in a safe zone, with all panels closed, and check that the announcement opens after 0.9 s of continuous readiness. It should also check that a player in any other state never starts the timer, and that leaving Free partway through resets the wait.